At any zoom other than normal, groups placed on the automatic grid jump to a different position on the next refresh. Refreshing the diagram can also restore a selection poorly: it may try to select a table that is no longer on the canvas, or act on a group control the refresh has already discarded. When a drop is refused, the drag adorner stays on the canvas. Layout and selection should survive refreshes, and refused drops should leave no artifacts.

In the grid path of the refresh, I compute x and y in screen pixels and write them straight into group.Left and group.Top. I then copy those values back to the control. On the next refresh the group counts as located, and located groups are read as normal-scale values and scaled for display. So at any zoom except normal, the stored value is effectively scaled twice and the group moves. I'll convert x and y with _zoomPreset.ScaleToNormal before storing them in the model. The control keeps the raw x and y, because the grid is already in screen pixels. Reading the control position back from the model would bring in a round trip through scaling for no benefit. At normal zoom the behavior should stay the same.

The selection restore runs after the canvas is cleared, but _selectedGroupControl still points at the old control. Whatever deselects the previous group could then work on a detached control, so I'll reset that field to null first. I'll also restore selectedTable only if FindTableControl finds it on the canvas. If not, the restore falls through to the group and then the work-area fallbacks. In the drop handler, the refused branch returns without calling RemoveDragDropAdorner, so the adorner lingers. I'll remove it there too. The sibling diagram needs the same three fixes.

Tests should cover these cases. Refreshing twice at a non-normal zoom should keep grid groups in place. A refresh after removing the selected table should select its group. A drop refused in analysis mode should leave no adorner.